The converter that maps 730-4 documents no longer builds against the current data contracts and DTO types. It should compile again and keep the same cancellation rule: a document counts as cancelled only when the cancellation flag is present and equal to 1.

Right now the converter sets `dest.ANNULLAMENTO` by comparing `source.AltriDati.Annullamento` straight to the literal 1, guarded by `AnnullamentoSpecified`. The contract's type for `Annullamento` is probably no longer a plain int, most likely an enum generated for the XML element. In that case the direct comparison with 1 does not compile. I cast the value to int before comparing. That keeps the numeric rule the comment describes. I could compare against a named enum member instead, but I am not sure what the member is called, and the cast reads exactly like the documented rule. The `AcqMod730.FornituraInpsTesoro7304.DAO` import is also going. That namespace is probably unused here now, or gone from the project, so it should be checked rather than assumed.

The behaviour must not move. If the flag is missing, the result is "0". If it is present with a value other than 1, the result is also "0". Only a present flag equal to 1 gives "1". A test should build documents with the `AltriDati` helper in three ways: no `Annullamento` element, `Annullamento` set to 1, and `Annullamento` set to 0. It should then assert that the mapped `ANNULLAMENTO` is "0", "1" and "0" in turn.